When a client's message reaches the socket layer in more than one read, for example an init whose first few bytes arrive alone, the server can mangle it and never answer. Incoming data must be reassembled reliably however it is split, so a split init still gets "init_accepted". The live-connection count should also stay correct when many connections open and close at once or a connection ends without a close handler. A failed init should log its error without throwing again.

In the receive path of SocketPacket, new bytes go through m_streamWriter at the memory stream's current Position, and then Position is moved back by iBytesRead. That only works when everything before has been read. If the reader stopped partway, say inside a signature, Position sits before the unread bytes, so the new data overwrites them and the message is corrupted. Consumed bytes also stay in the stream. I'll read the unread tail with m_streamReader, truncate the stream with SetLength(0), write the tail followed by the new chunk, and reset Position to 0. A ring buffer or offset bookkeeping would also work, but rebuilding the stream keeps the existing reader and writer and drops consumed data. The existing Position < 0 check probably can't fire any more, but it does no harm.

m_instances is changed with ++ and -- from different sockets' threads, so I'll switch both to Interlocked. The decrement currently sits beside the m_delegateClose call, so it probably runs only when a close delegate is present. I'll move it to the spot where m_socket is taken and set to null, so it runs once per socket that is actually closed. I still need to check that every close path goes through there.

In the init catch block, the trace reads m_functionArgs.Length, which throws if the arguments were never parsed. I'll guard both that use and the Length > 5 check against null.

The test should send an init split after its first 4 bytes, with a pause between the two writes, and assert that "init_accepted" comes back.